When an existing record is opened on this detail page, the department dropdown (NONULLDropDownList_cred_dept) does not show the department that was saved. It shows a default entry instead. It should show the stored value, so that users editing or reviewing the record see correct data and do not save over it by accident.

On the first request, Page_Load does its setup inside the !IsPostBack block. It sets button visibility and applies the verify and edit rights. When a record is being edited, it probably calls LoadChildControlValues on PlaceHolderTemp to fill the controls from the stored row. Only after that does it call LoadDropDownListItems for NONULLDropDownList_cred_dept. So when the saved value is written into the dropdown, the list probably has no items yet, and the selection is lost. Loading the items afterwards likely leaves the first entry selected.

The fix is to load the items first in the !IsPostBack block, before any rights checks or value loading. I am not moving the call outside the block. Postbacks should keep relying on view state, and reloading there could reset the user's choice or duplicate items. Sibling detail pages with the same ordering probably need the same fix. A test should open an existing record and check that the selected option matches the stored department. It should also check that a postback keeps that selection without duplicating items.